Clean up small redundancies in the logging helper. Today it calls ToString() on Environment.CurrentDirectory, which is already a string, when building the Logs folder path. The calls add noise, and the cleanup goes with other tidy-ups across the project.

In LogUtil, both the private constructor and Log(string str) build the log folder with Path.Combine(Environment.CurrentDirectory.ToString(), "Logs"). Environment.CurrentDirectory already returns a string, so the ToString() call does nothing except make readers wonder whether a conversion is needed. I want to drop it in both places. The folder stays the Logs subdirectory of the current directory, and the file name pattern that Log builds after it, with the backslash separator and the date formatted as yyyyMMdd, stays exactly as it is.

I am leaving the hand-joined file path in Log alone, even though Path.Combine could build it too. Changing that is a separate question and would widen the change. This is purely a readability cleanup, done alongside similar tidy-ups such as redundant locals and an empty loop elsewhere. No behaviour changes, so an existing or simple test only needs to confirm that log files still appear under Logs with the same name.